Dragging or picking a trigger behaves badly when the camera looks roughly along the X axis. The code picks the vertical plane only when the ray runs mostly along Z. A ray that is mostly horizontal, along X or along Z, should hit a vertical plane through the trigger. A ray that is mostly vertical should hit the horizontal plane.

Right now `factor` is the larger of |Y| and |X| of `ray.Direction`. The vertical-plane branch runs only when |Z| exceeds it. That rule treats X and Z unevenly. A ray that runs mostly along X, nearly level, falls into the horizontal-plane branch at the trigger's height. A grazing ray against that plane probably gives a far-off or unstable hit point. The intent, as the surrounding comment describes it, is "only intersect in X or Z direction". So the choice should compare horizontal travel against vertical travel.

I'll make `factor` the larger of |Z| and |X|. I'll take the vertical plane when `factor` is strictly greater than |Y|, and update the comment to match. I keep the structure rather than rewriting the plane math, because the branch bodies stay as they are. On a tie with |Y|, the horizontal plane is used. Tests should check three cases. A level ray along X uses the vertical plane. A level ray along Z still does. A steep downward ray uses the horizontal plane at the trigger's Y.